The IT9121 forms pick their current mode by assigning bare numbers to FiRunType: 0 for meter, 1 for integration, 2 for scope, 3 for harmonics. Elsewhere they test it the same way. Nobody can tell what these numbers mean without tracing the code, and it is easy to set the wrong mode. The mode values should be named and used the same way in every form.

In this file, FiRunType, a byte, is set directly to 3 when a harmonics run starts, to 1 for integration and to 2 for scope. The harmonics branch appears twice. Other forms do the same: they reset it to 0 on stop, test `FiRunType == 1` before parsing the integration run time, and test `== 2` in updateScopeValue. The meaning lives only in my head and in one stray comment (`//停止`). Replacing the literals with a RUN_TYPE enum (RUN_METER, RUN_INTEG, RUN_SCOPE, RUN_HARMONIC) makes every assignment and comparison read as intent. I would rather do that than scatter more comments. Since FiRunType stays a byte, I cast each value with (byte). That avoids changing the field's type, and probably avoids touching whatever reads it across threads.

The enum values must map exactly to 0–3 so behaviour is unchanged. A test should check that each button still drives the same thread and the same UI branch. I am also replacing the 150 offset in the scope plot with SCOPE_X_HALF. In the harmonics code, DELAY_TIME and WM_SETREDRAW were being misused as a left margin and as column indices, so I am putting back the plain numbers 10 and 11 there.